Balls in the scene test harness take a colour and nothing more. They never fly into the cannon, get fired out to the wheel's rim, or get judged against the basket they reach, so the heart of a round cannot be exercised or checked. A ball should score and splat in a basket of its colour, remove the basket in explode mode, and end the run on a wrong colour or an empty spot. Each of these job behaviours should have a test that runs from the start's commands. That includes the cannon's colour cue, the game-over sequence and the one-time continue.

Right now the ball script only stores its type and swaps in the matching material. Nothing moves it or decides what happens when it arrives. The existing job tests stop at counting how many "Bullet" objects exist after a pause and an unpause. No test covers scoring, splatting, game over or continuing. I am giving the ball its full flight: lerp to the cannon, fire along the cannon's forward to the rim, then land. Alongside that, these job tests need to drive a round end to end and pin the outcomes.

I want the tests to go through the same command runner as the others: Run with set, call, get, wait and mouse down, plus the NewRun and Clockwise33 helpers. I will not reach into the landing method directly. That way the timing of the spawn, the cannon lerp and the shot is part of what is checked, and the tests read as a player's run. Where I need a specific situation, I set up state and then let time pass. I recolour the second ball to BLUE, deactivate Segment3 to leave a gap, or preset the score to 2. The assertions then cover what the game does on its own.

There are several cases to pin down. For the cannon, the test checks that its materials show the oldest incoming ball's colour (Yellow, then Blue once the yellow one is fired). The incoming list has to be empty after game over, and NewGame has to put it back to CannonStart. In classic mode a ball clicked into its own basket must raise the score to 1 and leave a splat whose ball material is Yellow, with no balls left. In explode mode the output has to mention BasketExplode playing, Basket1 has to end up hidden and Segment1 inactive. For a miss in wheel mode, the handheld must vibrate, the game must be both over and paused, and the high score must take the preset 2. Balls must be cleared by the next 0.3 seconds while the panel stays hidden. It must only appear after the further 1.8 seconds, with Segment3 restored and the play button disabled. For continue, the game stays paused briefly after the button is invoked and then resumes. The next game over shows the panel without the continue button.

The ball now needs a splat prefab. The scene builder therefore has to hand the ball its DoSplat prefab next to its materials, or landing would fail. To find the splat I call FindObjectOfType. I alias Object to UnityEngine.Object so that the name resolves to Unity's type and is not left ambiguous.

The wait lengths are chosen to land just after a shot or a sequence finishes. They depend on the spawn frequency and lerp durations in GameState, so I should check those defaults before trusting the margins. Whether Clockwise33 and the click at 801, 557 really put a matching basket under the cannon also still needs a look in the test base.